Computed grid columns currently show up as ordinary read-only text cells. A column with no value expression then looks like an empty string rather than having no value. These cells should be a kind of their own, so that clients and the runtime can tell computed values apart from plain text and from a missing value.

Right now the computed column's CreateCell builds a TextCell with editing off. It passes string.Empty when ValueExpression is empty, and otherwise the resolved template string. Anything that reads the grid later cannot tell a computed cell from a plain read-only text cell. It also cannot tell "no expression" from "expression yields empty text". I could add a flag to TextCell, but that would touch every text cell's contract. A dedicated GridCell subclass is cleaner: it always passes false for editability to the base and keeps the value as nullable text. GetValue wraps it with StringTrinket.Create.

The column then passes null rather than string.Empty when there is no expression. Because the cell type changes, probably anything that switches on GridCell types needs a look: client renderers, serializers and the like. The class should be [Serializable] like its siblings. A test should check three things: a column without an expression gives null, a column with one gives the resolved text, and the cell is never editable.